Sending an alert breaks when one of the recipients has an empty address, or one shorter than four characters. It should not. That recipient should get its own failed row in the outcome table, with an error code and the matching description. Every other recipient should still be processed and delivered as usual, and the Action menu should be usable again once the send finishes. One bad address must not stop a whole alert run.

Before sending, the loop over the recipient rows reads each "Uri" and decides whether to add "sip:". It does this with strRecipient.Substring(0, 4).ToLower() != "sip:". For any string shorter than four characters, such as an empty Uri, Substring throws. That probably aborts the rest of the send, so the later recipients get no outcome rows. It probably also leaves the UI in its busy state, with actionToolStripMenuItem still disabled. The comment says the prefix test ignores case and only bare addresses get the prefix.

I could guard the call with a length check. Using StartsWith("sip:", StringComparison.OrdinalIgnoreCase) says what is meant more directly. It cannot go out of range, it keeps the case-insensitive behaviour, and it avoids the culture-dependent ToLower. An empty Uri then becomes plain "sip:", and the send for that recipient should fail with a nonzero code instead of crashing the run.

In the test I add a recipient "Dan" with an empty Uri, second in the list. The test should check that there are four outcome rows. Dan's row should have a nonzero Outcome whose "Outcome Description" equals CLync.strError for that code. The later rows for Bob and Carol should still be 0 with "Delivered." in the last one. The existing checks on the invalid "dave" row stay as they are, and the Action menu item should end up enabled.